The player's character colour goes wrong in two ways. When several colour requests pile up before setup, only the oldest is applied and the rest stay queued, so a stale colour can show. After the character model is replaced, colour changes no longer reach the new model. The latest requested colour should always appear on the character currently shown.

During setup, PlayerUI fills CharacterSprites with every TweenColor under CharacterPivot, including inactive ones. It then dequeues a single entry from ColorDirtyQueue and passes it to SetCharacterColor. That entry is the oldest request, and any newer ones are left in the queue to be applied later, out of date. Only the newest colour matters, so I will discard every entry except the last before applying it. The empty and single-entry cases then behave as they do today, and the queue is always empty afterwards.

The method that sets up CharacterInstance and its Animator never refreshes CharacterSprites. The list still holds the tweens gathered at setup, possibly from an earlier model, so SetCharacterColor tints the wrong objects. I will clear the list and rebuild it from the new instance's children, including inactive ones. Rebuilding from CharacterInstance rather than from CharacterPivot avoids picking up another model that may still sit under the pivot; I still need to check whether old instances are destroyed or only hidden.

A test should queue several colours before setup and check that only the last one is applied and the queue ends up empty. It should also swap the character and check that a colour change reaches the new model's sprites.